The multi-camera settings file cannot describe several cameras we now use. There is no way to configure a Teledyne camera, a ZalneTia Telops camera or a ZalneTia line profiler, and the last two need a settingsFile element passed to their drivers. The Zennoria Allied Vision camera ignores trigger and binning elements, so it cannot get the TriggerSelector, TriggerActivation and TriggerSource values its Initialize requires. The DetectionTechnology, InnoSpec PhotonFocus and Qtechnology settings do not reliably pick up their camera-specific elements. All of these cameras should be configurable from XML and should receive their arguments.

The root problem with the three existing settings is construction order. DetectionTechnologySetting, InnoSpecPhotonFocusCameraSetting and QtechnologyCameraSetting each build their lookup, either _acceptedArguments or _keyValuePairs, inside their own constructor body. The comments I am adding say the base CameraSetting constructor parses the child nodes, which means it calls the virtual ParseIntoArguments before the derived constructor body has run. At that moment the list or map is still null. The parsing either throws or cannot match anything, depending on how each override uses the field. Either way, the camera-specific arguments are not handled properly.

I could stop parsing in the base constructor and add a separate parse step. That would touch every setting class and the factory in MultiCameraSettings. The smaller fix is to turn each lookup into a field initializer. In C#, field initializers run before the base constructor is called, so the data is ready when parsing starts. The contents stay exactly the same. For InnoSpec, the binning entries still come first and are concatenated with the trigger, configuration and ROI keys, then collected into a case-insensitive dictionary. Duplicate keys still make ToDictionary throw, so I carry the comment about unique keys over. For Qtechnology I move the same Concat and ToDictionary expression into the initializer without changing it. BinningDictionary must be static for this to compile in an initializer, and I need to confirm that.

The Allied Vision camera is currently a NoCameraSpecificArgumentToParse, so every child element is dropped. Its Initialize needs TriggerSelector, TriggerActivation and TriggerSource. IdsCameraSetting already takes those trigger elements plus binning, so I derive ZennoriaAlliedVisionCameraSetting from it and override DeviceName and Name back to the Allied Vision values. This only works if IdsCameraSetting's overrides are not sealed and its parsing does not depend on its own name, so I still need to check that class.

For the new cameras, Teledyne needs no specific arguments, so it is a plain NoCameraSpecificArgumentToParse with device name "TeledyneCamera". The Telops camera needs one element, settingsFile, matched case-insensitively and forwarded to the driver. The line profiler takes the same element but its driver probably reads the key as "SettingsFile". I therefore make ZalneTiaLineProfilerSetting derive from the Telops setting and expose the output key through a virtual SettingsFileArgument property. That property is read from inside the base constructor's parse, so it has to return a constant and must not depend on any instance field. I document that on the property.

The Setting enum gets TeledyneCamera, ZalneTiaTelopsCamera and ZalneTiaLineProfiler appended after CameraIndexSampleMover, which keeps the existing numeric values unchanged. The factory switch needs a case for each new value, otherwise it falls through to null. I should also check whatever maps DeviceName strings to driver types elsewhere, so that the three new names resolve.

Tests should build each setting from a small XML node and assert on the resulting argument dictionary. For DetectionTechnology, an accepted element like DynCalEnable should come through. For InnoSpec, a binning element and "configurationFile" should map to ConfigFilePath. For Qtech, hostIp should map to Host. For Allied Vision, the three trigger elements should appear, and DeviceName should still be "ZennoriaAlliedVisionCamera". For the Telops camera versus the line profiler, the same settingsFile child should produce "settingsFile" and "SettingsFile" respectively. The factory should also return the right type for each new enum value.